People-filter criteria are spelled differently depending on where you look. The filter dialog's criteria list uses one set of names, the code that turns a criterion into its display text uses another, and the new SQL generation for filter items needs a single criteria type whose values are stored as ints in the item's JSON. As things stand, these parts don't refer to the same thing, so a saved filter's condition can't be reliably shown, edited and run. The wanted outcome is one criteria type that all of these share, with the display labels unchanged.

The switch in this file maps each FilterCriteria member to a GlobalStrings resource: Equal, NotEqual, Before, After, Contains, DoesNotContain, Blank, NotBlank, Exists, DoesNotExists, GreaterThan and LessThan. The dialog helper builds its FilterCriteriaModel list from a differently spelled set (EQUAL, NOT_EQUAL, EARLIER_THAN, LATER_THAN and so on). The shared criteria type in MyFamily.Shared, which stores conditions as ints in the JSON, uses Filter_-prefixed names. The SQL generator compares against Filter_NotEqual and its tests set Filter_Before, so all of these need to agree on one type.

I'm keeping the shared enum with its fixed int values as the single source, because those ints are what persisted filter items carry. I'll rename every case label here to match it: Filter_Equal, Filter_NotEqual, Filter_Before, Filter_After, Filter_Contains, Filter_NotContains, Filter_Blank, Filter_NotBlank, Filter_Exists, Filter_NotExists, Filter_Greater_Than and Filter_Less_Than. I'm not adding aliases or a second enum, since that would bring back the drift. The GlobalStrings resource names stay exactly as they are, including PeopleFilter_Criteria_DoesNotExists, so the displayed text doesn't change. The comment above that case talks about the member being spelled DoesNotExists, and that needs another look. The dialog helper also needs its criteria list moved to the same names. I should also check any other code that still uses the old spellings.

The fall-through after the switch still handles any value without a case, such as a raw int from JSON cast to FilterCriteria that is outside the defined values. A test should check that each of the twelve members returns its matching resource string, with particular care for the pairs whose names differ from their resources (Filter_NotContains and DoesNotContain, Filter_NotExists and DoesNotExists). It should also check that an undefined cast value still reaches the fall-through.